The RaidSim server code no longer builds against the shared networking and content definitions. It still writes packets using the old NetMsg names ArmorHit and ShieldState. It also relies on a Content alias that now clashes or resolves to the wrong thing. The server's hit-result and shield broadcasts and the armor demo hull spawn need to compile again and keep their wire bytes. That matters because clients depend on those bytes, and the dedicated server can't be built until it does.

In this part of RaidSim, the hit-result broadcast writes its message byte as NetMsg.ArmorHit. The per-ship shield broadcast uses NetMsg.ShieldState, and that broadcast is skipped for hulls whose ShieldCapacity is not above zero. The demo target is built from Content.Blueprints via a file-level alias to Brarato.Game.Common.GameData.Content. The message ids now live in a single Msg enum in Brarato.Game.Common.Net, which already covers HitResult = 44 and Shields = 45. A sibling partial has already moved from JoinReject to Reject. I'll switch these writes to Msg.HitResult and Msg.Shields. Those values need to match whatever ArmorHit and ShieldState sent before; I still need to confirm that against the old definitions so the client stays compatible.

I'll drop the Content alias and spell out GameData.Content.Blueprints at the single use site. A bare Content is easy to confuse with Brarato.Core.Content and the removed Brarato.Game.Common.Content usings in other files. Keeping a renamed alias would just move the ambiguity somewhere else. I don't expect any behaviour change: the shooter id still defaults to -1, RecentHitResults is still trimmed above 64, and the ShieldCapacity check stays as it is. A test should assert that the first byte of each packet is 44 for a hit result and 45 for shields, and that the demo hull still spawns from "starter_gunship_bastion".